The string-sum expression classes, OptSOPlusExpr and OptOPlusExpr, are full of needless ceremony. Many helpers take a parameter named a and then copy it into a local named e. Lambdas and method groups get stored in typed delegate locals (Func, Predicate, Converter) just to be passed once. ToString builds a res variable that starts as "" and is then overwritten. IsEmptyLiteral even ANDs in a flag that is always true. All this makes the flattening and optimizing logic harder to read and review. The code should be cleaned up with behaviour left exactly as it is, the same as the sibling expression classes.

Right now nearly every small helper in these two classes follows one pattern. It takes an argument a, assigns it to a local e of the same type, and works on e. Examples are OpenupOperand, IsLiteral, ToSExprOperand, IsNullLiteral, AsNExprPositive and NegateToString. The public entry points FixVarExprs, UnFixVarExprs, FinalFixVarExprs, Openup and Optimize first bind a lambda or method group to a named delegate local such as fixVar, openupOperand or isEmptyLiteral. They then hand that local straight to TransformAllSubExprs, RemoveAll, SelectMany or ConvertAll. The ToString methods declare res as "", reassign it to the formatted string, and return it. None of this indirection carries meaning. It only hides the actual logic.

IsEmptyLiteral needs a closer look. It declares bool d=true and returns (e is IOptLiteralExpr) && d & (ObjToStr(e.GetRes()) == ""). Since d is always true, dropping it leaves the result unchanged. The non-short-circuit & sits to the right of the && and both operands are plain bool values with no side effects, so evaluation order and side effects stay the same. GetRes is still only reached when e is a literal.

I plan to rename each helper's parameter to e and delete the copy. I will pass the lambdas and method groups inline, and return the interpolated string directly from both ToString methods. I'm choosing this over a larger reshaping, such as merging the duplicate predicates. OptOPlusExpr has IsSExprOperand and IsSExprTerm with identical bodies, and AsNExprPositive and AsNExprNegative are also identical. Merging them would touch call sites I haven't audited here, and it could blur intent where the two names probably mark different roles. Keeping every method name and signature, apart from the parameter name, also keeps these protected internal members stable for anything else in the project that may call them. Renaming a parameter could matter only to callers using named arguments. That seems unlikely for these helpers, but it is worth a quick search.

Method-group conversion deserves care. RemoveAll wants a Predicate<OptExprBase>, ConvertAll wants a Converter<OptExprBase, TOutput>, and TransformAllSubExprs wants a Func<IOptExpr, IOptExpr>. Passing IsEmptyLiteral, ToSExprOperand, OpenupOperand and the rest directly works because each has exactly one matching overload. The explicit generic arguments on SelectMany, Count, All and Select stay, so type inference does not shift. In ToSExprOperand, ConvertAll's output type is inferred from the method group's return type, OptSExprBase, which still matches sspexpr.Positive. The lambdas keep capturing the same parameters (sn, ss, so, nn, ns, no), so closure behaviour does not change.

The same tidy-up applies to sibling classes that share this shape. They have the a-to-x or a-to-expr parameter copies, the count locals hoisted out of TransformAllSubExprs loops, the q=this alias in the multiply Openup, and result temporaries in FormatSubExpr and ToString. Those should be done alongside this one so the expression classes stay consistent. In those loops the bound is now re-read each iteration. That is fine because f only replaces elements and never changes Positive.Count.

No behaviour should change, so tests should pin down the current outputs. An all-literal sum should fold to one text literal. A sum like "" + x should reduce to x through Openup. Nested text sums should be spliced. Subtracting a text operand should still throw CannotSubStringExprException. Null literals should be removed from the positive side only. ToString should produce strings like (a+b-c). A sum with only empty literals is another case worth checking: after removal it is left with no operands, and Openup returns the same instance unchanged.